In the grid's lookup dropdown editor, typing does not autocomplete against the option titles users see. It should match what they type against the "Titulo" text so they can pick an option quickly from the keyboard, without opening the list and scrolling.

The block that configures the RepositoryItemLookUpEdit adds a single LookUpColumnInfo for "Titulo" with a blank caption. It calls BestFit, sets SearchMode to AutoComplete, hides the header and footer, and sets the NullText prompt. AutoSearchColumnIndex is set to 1. Column indexes are zero-based, so 1 means a second column. As far as I can tell, "Titulo" is the only column, so index 1 points at nothing, and autocomplete does not search the title.

The fix is to set AutoSearchColumnIndex to 0 so it targets the "Titulo" column. I could add a hidden second column instead, but that would add clutter and leave the index fragile. I still need to confirm that nothing earlier adds another column to this edit, because that would shift the positions. A check should pin down that typing a title prefix in the cell selects the matching item, and that an empty cell still shows "[Selecione uma opção]".